The 5.2 storage upgrade does not add the AppCast columns to the OPERATION table when the database lacks them. The guard is inverted, so it skips the work exactly when it is needed. Even if it ran, the write-back loop would use rows read before the ALTER, which have no AppCast values. After the upgrade, every operation should have O_APP_CAST_ARCH and O_SEED_REQUEST_COMPLETED at their default of 0, and its existing fields should be intact.

The comment above the guard says the columns are added only when neither already exists, and that the method returns early if either is present. The code computes canRun as hasAppCastColumn || hasSeedingRequestCompleted, which is the reverse: it proceeds only when a column is already there. On a pre-5.2 database it returns early and never adds the columns. I am flipping it to !hasAppCastColumn && !hasSeedingRequestCompleted so it matches the comment. I am not changing the comment instead, because re-adding existing columns would make the ALTER fail.

The second problem is in the write-back loop. It reads operation["O_APP_CAST_ARCH"] and operation["O_SEED_REQUEST_COMPLETED"] from the operations result taken before the ALTER, and those rows have no such columns. I am re-querying OPERATION right after both ALTER statements, so each row carries the defaults alongside O_DEVICE_UUID, O_STATUS, O_TYPE and O_ID. Re-reading is simpler than patching the old rows by hand. The comment in the loop needs updating to match. A test should start from a 5.1-style OPERATION table with a few rows, run the 5.2 script, and check that every row keeps its id, device UUID, status and type, with both new columns at 0.